Book bundle downloads have several rough edges. The download speed sent to statistics is raw bytes per second but carries an "m/s" label, so the numbers are wrong. When the downloaded file turns out not to be a valid asset bundle, nothing is logged and no failure is reported. The web request is never released, whether the download finishes or the user cancels it. Speeds should be reported truthfully, bad bundles should count as failures, and requests should be released cleanly.

Right now NatDownloadBookAssetBundle divides bytes.Length by the elapsed time and appends "m/s", so 2,000,000 bytes in 4 s is reported as 500000.00m/s. The simplest fix is to keep the label and convert to megabytes by dividing by 1024 twice before dividing by the time, so 2,097,152 bytes in 4 s gives 0.50m/s. Changing the label to bytes would probably break whatever reads these statistics, so I keep the unit. The bundle is loaded only to check the bytes before writing them. When that load fails, the code falls through silently. I add an else branch that logs the problem and calls UploadbookDownFail with the book id, so a bad bundle counts as a failed download.

On cleanup, the coroutine ends without disposing wwwNat, so I dispose it just before DownloadPanelExit. CancelDownload stops the coroutine with StopCoroutine, which skips both the dispose and DownloadPanelExit. So I dispose wwwNat in the handler itself. If cancel can fire before wwwNat is ever assigned, that call may throw, and this still needs a look. Closing the panel on cancel is probably handled by TipsPnael.DownloadCancel after this handler, but I should confirm that. A test should pin down the speed for a known size and duration, that one fail report is sent for a non-bundle payload, and that the request is disposed on both completion and cancel.